The undercut analysis grid shows stale face counts. When a re-run finds no faces in a category (pull direction, reverse direction, vertical, or undercut), the label still shows the count from the earlier run, for example "Undercut Faces (12)" when there are none now. That is misleading. Each category should show its count when it has faces. When it has none, it should show just the plain category name, so the grid always matches the latest analysis.

SetAnalysisResultCount writes to column 1 of rows 0 through 3 of colorSchemeInfoGrid. For each of visibleInPullDir, visibleInRevDir, verticalFaces and undercutFaces, it writes "Name (count)" only when Count is greater than zero. When a list is empty, it leaves the cell alone. The summary comment even calls that intended: an empty category "keeps its previous label text". That is the bug. After one run fills in a count, a later run with zero faces in that category never overwrites the cell, so the old number stays.

The fix is to give each of the four checks an else branch. It writes the bare GetEnumString value for the matching UNDERCUT_FACE_TYPE (PULL_DIR, REVERSE_DIR, VERTICAL_FACES, UNDERCUT_FACES) into the same row. A helper that builds the label for either case, or resetting all four cells up front, would also work. But a parallel else per block keeps the existing structure and row mapping easy to check against each other. I keep the rule that a count appears only when it is above zero, and I update the comment so it says empty categories show the plain label.

One thing to confirm is that the plain enum string is the same text the grid shows before any analysis runs. If the grid's initial values come from somewhere else, the reset could differ slightly, and that still needs a look. The row indices stay as they are. A test should run the analysis with faces in a category and then again with none, and check that the cell reverts to the bare name. It should also check that a nonzero count still shows as "Name (n)" for all four rows.